The plan operation kinds the AutoCAD bridge understands still use an older vocabulary: removing an entity, adding an open or closed polyline, setting polyline points, closing and rewriting a polyline, changing an entity's layer, and editing circles and arcs. The rest of the plan vocabulary has moved to shorter names. Adding a closed polyline is now the plain "add", and an open one is the variant. The bridge should use the same names so that plans mean the same thing on both sides, with no change in what each operation does in the drawing.

Today the command target branches on LeafPlanOpKind.RemoveEntity to erase by hex handle. It accepts AddPolyline, AddClosedPolyline and AddLine, throws plan_op_not_supported for any other kind, and sets polyline.Closed only for AddClosedPolyline. The other executor switches on SetPolyline, Draw, SetLayer, MoveCircle and MoveArc. I am renaming the enum members rather than adding the new names as aliases next to the old ones. Aliased enum values share numbers, and two such values as separate case labels in the same switch probably will not compile. Aliases would also leave two spellings for one operation. So every comparison has to move together: here Remove, AddOpen and Add, and in the executor SetPoints, Transform, Relayer, SetCircle and SetArc.

The trap is the closed flag. Add is the closed polyline, AddOpen is the open one, so polyline.Closed has to become op.Kind == Add, not AddOpen. In the executor, Transform takes over from Draw as the kind that always closes, and SetPoints still follows op.Closed. Anything that turns incoming plan text into enum values probably needs a look too. Tests should pin that Add gives a closed polyline, AddOpen an open one, Remove still erases by handle, and an unknown kind still aborts with plan_op_not_supported.